The host-labour reconciliation CSV has no test in the reporter job tests. It compares what payroll-ready calculation says a host should be charged against what payslips actually paid. Only the payroll-ready host labour CSV is checked today, and its test builds its fixture inline, so any second test would copy it. I want a test that proves a worker's day shows up in the reconciliation summary with both amounts, the signed difference and a "Different" status when they disagree. Both tests should draw on one fixture, and the existing test's expectations should match what the report really prints.

Today the only host-labour test is PayrollReadyHostLabourCsv_prints_a_row_per_pay_outcome. It builds a RecordedWorkReportScope for FARM covering 1 to 7 July 2024 for worker 7. It wraps one PayItem, for Jane Citizen picking strawberries at Acme on 2 July, in a HostLabourCostPayItem, and sets the HostLabourCostSourceResult's CalculationStage to Payslip. It then checks the artifact line, the header at line 8 and one data row at line 9. Everything is local to that method.

A reconciliation test needs two HostLabourCostSourceResult instances built the same way: one at the PayrollReady stage and one at the Payslip stage, with different amounts. Copying the inline construction twice more would hide the one thing that differs between them. So I'm lifting the scope into a shared static field and adding a small factory that takes the calculation stage and the pay amount. Everything else stays fixed: worker, date, rates, quantity 1.5, the "Block 9" location and the HOST org code. The factory uses the stage's name as the source string, so each source is labelled by the stage it came from.

Using the factory in the existing test changes its source name from "payslips" to "Payslip". The first CSV column is probably not an echo of that name. It looks like it comes from the stage, the same way the later column already reads "CommittedPayroll,Payslip". So I'm setting the expected first column to "CommittedPayroll". If that assumption is wrong, the test will show it right away, and I need to check how PayrollReadyHostLabourProjector fills that column before I trust it. The rest of that row, the header position and the trailing empty line stay as they are.

For the new test, I feed HostLabourReconciliationProjector.Project a HostLabourCostReconciliationSource. It carries the shared scope, a PayrollReady source at 30 and a Payslip source at 28. I render that through HostLabourReconciliationCsvReport.CreateAsync. The test should pin the artifact tag "host-labour-reconciliation-csv-v3" on line 0, so a format bump can't slip through unnoticed. It should check that line 7 starts with "WorkDate,OrgCode,HostOrgCode,", which confirms the preamble length. And it should compare the whole of line 8 exactly.

The row I expect contains the composite grouping key "2024-07-02|HOST|ACME|BB|PICKING|BLOCK 9". Its parts are uppercased even though the display columns keep "Acme", "Picking" and "Block 9". That is worth pinning, because case handling in the key is what lets the two sources match up. The row then shows 30 on the payroll-ready side, 28 on the payslip side, -2 as the difference, the status "Different", and then 0, 1, 1. The sign matters: it should be payslip minus payroll-ready, and that's easy to flip by accident.

The matched case is the important one, since both sources share a key here. I'm not covering a source missing from one side in this test; that would need its own case. No production code has to change for this. The helper has to stay private and static so both tests share one fixture without drifting apart.